The generated model classes such as EmitentOkvedBrirara cannot be extended from a second source file. The class and its nested PropertyNames are closed declarations. Hand-written additions have to live beside regeneratable code without being overwritten, so both declarations need to accept companion parts.

Right now EmitentOkvedBrirara is a plain public class deriving from ELROLORObjectBase. Its nested PropertyNames is a public sealed class holding constants like id_okved_brirara and if_main. Neither declaration can be split across files. So any extra member means editing this file directly, and that work is lost whenever the file is produced again. Marking both the outer class and PropertyNames as partial is the smallest fix. Fields, properties, attributes and constants all stay as they are. A derived class would be the other route, but it would not let extra names join PropertyNames, and callers would have to use a different type.

The same edit goes to the other model classes, such as Emitent, EmitentDeleted, ExchangeBoard, ExcelSecurity and EmitentMarketSector. A few classes, like CfiTreeXrefIssScreenTemplate, also get their bodies moved out to another part. Every part of a type must say partial, and the attributes must not be repeated across parts. Tests should check that the serialized DataMember order and the PropertyNames constants are unchanged.